Creating a project item's runtime database file gives an incomplete file: data the item has not changed since its last save is missing. It also disturbs the item's own record of unsaved changes. The new file should hold the item's full data, and the item's pending changes should stay as they were.

Right now I open a new file with persistence.CreateNew(), dispose the storage it returns without writing anything into it, and call persistence.SaveAll on the item's own DataStore. Afterwards I force IsDirty back to true. The item's store saves only the sections changed since its last save, so the other sections of the fresh file stay empty. Saving the live store also consumes its change tracking. Setting IsDirty to true probably doesn't bring back the per-section state, so the next real save of the item could miss things. I could mark every section of the live store as changed before saving, but that also alters the item's state.

Instead, I'll write the store's structure into the new storage with SaveStructure(storage, true) and load a separate DataStore from that file. Then I import each table's data from the item's store, matched by table name, and save the copy. Name lookup should always succeed, because the copy's tables come from the same structure. The item's store is never saved here, so I can drop the IsDirty line. I still need to check that ImportData marks the copy's sections as changed so SaveAll writes all of them. A test should create the file for an item with unchanged tables and confirm their rows are in it. It should also confirm the item's own changes survive and are saved later.